Requesting a new TSS/VCode via SendNewTSSVCoderequestAndGetCode misbehaves in two situations. When no cost center or no care provider is supplied, the connector initialisation dereferences them and the call crashes instead of telling the user. When the asynchronous request throws, the caught error message is silently dropped if no error response came back, so the user gets no explanation. Both cases should end with the user being told what went wrong and the method returning null, the same as other failures.

Right now the method reads costCenter.BSNR safely, falling back to an empty string when costCenter is null, and it checks careProvider for null before using it. Later, though, it calls connSrvce.TryToInitializeConfigAndContext(costCenter.ID, careProvider.ID) unguarded, and the comment above it even admits the init still reads costCenter.ID. A missing cost center or care provider therefore throws a NullReferenceException rather than reaching the existing "Der Konnektordienst konnte nicht initialisiert werden" message box. I'll fold the null checks into that same condition so these cases show that message and return null. The comment near bsnr needs updating to say the init refuses missing values. Returning null is already documented as something callers must handle.

The second problem is in the error handling after the dialog. The rejection branch runs only when resp is non-null and HasError. Inside it, asyncErrorMesg is shown if it's set, but when the async work caught an exception and resp stayed null, the branch is skipped and nothing appears. I'll make the branch also trigger when asyncErrorMesg is non-empty. The inner check that already shows the exception message can stay. The rest of the branch body should still be read to make sure it doesn't dereference resp when resp is null, because it will now run in that case too.

Tests should cover a null cost center, a null care provider, an exception with resp null, and a normal HasError response. A null resp with no exception still returns null quietly, as the comment says.